The theme name field's change handler is called OnEndEdit, but it is bound to onValueChanged and so runs on every keystroke. A code comment has to explain the mismatch. The handler's name should say what actually triggers it, so readers aren't misled about when the theme name gets saved.

Right now Start binds input.onValueChanged to a method called OnEndEdit, and OnDestroy removes the same listener. The comment next to the binding even admits the name is wrong: the handler saves on every keystroke, not when editing ends. Inside the handler, the incoming text is compared with Cells.Db.Cells.ActiveTheme.Value.Name. This check matters because ActiveThemeChanged sets input.text, which fires onValueChanged again, and the comparison stops that from feeding back.

I'm keeping the binding as it is and only renaming the handler to OnTextChanged, so the name and the event match. The other option would be to rebind to onEndEdit. That would change when saves happen, and would probably make the echo guard less needed, but this task is about clarity, not behaviour. The rename has to be applied in AddListener, RemoveListener and the method itself. If they drift apart, the code won't compile, because the old name will no longer refer to any method. I'll cut the comment down to just say saves happen per keystroke. A test should check that typing still updates the active theme name, and that loading a theme doesn't cause an extra save.